The documentation of the Csv reader states the multi-line rule twice: the class summary adds an "unless a quoted field goes on" clause, and the inline note where a line runs out mentions only the field. The comments should describe record boundaries once, in the place that handles them.

The class summary says records are one line each "unless a quoted field goes on", and then says quoted fields may hold line breaks. The second part already covers the exception, so the first clause repeats it. In the parsing loop, when `i == line.Length` and `quoted` is true, the code calls `m_Reader.ReadLine()` to get the next line. The comment there only says the quoted field goes on. It leaves out the point a reader most needs: the whole record goes on too, so one record can cover several physical lines.

I will shorten the summary to "one line each" followed by the note about quoted fields, and add "so the record does too" to the inline comment. This is a comment-only edit. The branch on `quoted`, the `ReadLine` call and the `next == null` handling all stay the same. No test changes, and no callers or other files need updating.